On Mono, when a user clicks the grid's row for a new line and then saves a document such as a travel order, reopening it shows the lines wrongly. Editing the last line can then act on the wrong row instead of that line. After a save and reopen, the document should show its own lines plus the row for a new line, and editing should change the right line.

Before saving, the save routine in this module walks the Added rows of _objPostavkeDT and deletes those whose values are all empty. Mono's grid puts such a row into the table when its new-line row becomes current. That handles empty rows already in the table, but not a line the grid has begun and is still editing. Deleting rows can even move the grid onto its new-line row, where it begins another line. Mono's grid leaves that begun line in place, and after reloading, the grid probably shows its last line as the new-line row. So after removing the empty rows I call the form's _OpustiZacetoPostavko, which _NaloziPostavke now also uses in place of CancelEdit.

I call it after the empty rows are deleted, not before, because the deletion itself can start a new line. When the grid rows equal the binding source count plus one and the source matches the table, the helper does nothing, so an ordinary save is untouched. The test opens an order with two lines, clicks the new-line row, saves and reopens. It expects the rows "Parkirnina", "Hotel" and an empty row. Editing row 1 with KOLICINA 2 should give values 5 and 160, which shows the existing line was changed and no line was added.